In the trinkets screen, clicking a filter button, clicking the close button, or pressing Escape plays no sound: the click handlers hand the audio player a null clip. Each of these actions should play the right button sound (choose for filters, close for closing), so the screen feels consistent with the rest of the UI.

Today the trinkets tests only check that the log does not contain "null AudioClip" after clicking FilterButton-General, clicking CloseButton, or pressing Escape. That guard is weak: it passes whether a sound plays or the call is skipped altogether. The underlying problem is probably that the trinkets scene's buttons are not wired to any clip, so the audio path gets null. The fix belongs in the scene or its controller, which should assign button_choose to the filter buttons and button_close to both the close button and the Escape path, rather than just suppressing the null.

The tests should pin down the positive outcome: "Playing button_choose once" after a filter click, and "Playing button_close once" for both the CloseButton click and the Escape key. Escape needs its own check because it likely runs through a separate handler that could bypass the button's clip. The existing checks stay as they are: the filtered icon list, the label counts, and the return to BaseScene.